Event subscriptions in the game scripts wrap each handler in an explicit delegate constructor, for example `new GenericMouseEvent<GameObject>.MouseDelegate(doBrickClick)`. This makes the wiring noisy and harder to read, and it ties every call site to the delegate type's name. The subscriptions should use plain method-group syntax, with no change to which handlers run or when they run.

In the setup loop, `IgluClicker` adds a `MouseEventSystem` to each brick and to each click target. It hooks `doBrickClick` or `doTargetClick` to `MouseEvent` by constructing `GenericMouseEvent<GameObject>.MouseDelegate` by hand. The brick-move coroutine does the same when it wires `goodEffectDone` to `ParticleSystemDone` on the instantiated effect, this time through `ParticleSystemEvent.ParticlySystemDoneDelegate`. `MorsaMovement.Start` follows the same pattern with `ColliderEventSystem.ColliderDelegate(ReturnMorse)`. C# converts a method group to the event's delegate type implicitly, so `+= doBrickClick` compiles to the same subscription. I keep the `+=` subscriptions and change nothing else. The `MouseEventSystem` components are still added with `AddComponent`, and `GetOrAddComponent` stays in place.

Implicit conversion only works if the handler signatures are compatible with the delegate types. The old code already needed that to compile, so nothing new is required here. There is also an overload risk. If some handler name had several overloads that fit, the compiler would pick one itself, but each name here probably has a single matching method. The check is simply that the project compiles. At runtime the behaviour is identical. A play-mode check should confirm that clicking a brick and then a target still moves the brick, spawns the good effect and calls `goodEffectDone`, and that the walrus still turns when it hits a trigger.